The SMS manager has several defects in its less common paths. A draft resent automatically from the outbox wipes out whatever recipients the user was composing to. A failure while syncing with the SIM or deleting a phone book post crashes a background thread and leaves the "resending" indicator stuck. Deleting an SMS marks the wrong message as processing. A WM5 import with a missing folder list throws. Long-SMS support gets reset for customized SIMs. The custom new-SMS sound uses a mismatched native signature. All of these should behave correctly without crashing.

The most visible problem is in AutoRetrySendOutbox. It saves NewSMS and SendToNumbers before calling SendDraft and restores them afterwards. But SendDraft probably also changes sendToContact and the selected contact number list, and those are never restored. So a background retry silently replaces the To field the user is editing. I will save sendToContact and a copy taken with GetSelectedSmsContactNumberListCopy next to the other values. A local flag will track whether any draft was actually sent. Only when one was sent do I put back selectedSmsContactNumberList, call CancelSelectedPhoneBookPosts, restore sendToContact and raise SendToContact. If nothing was sent, nothing was touched, and I leave the UI state alone. I still need to confirm that CancelSelectedPhoneBookPosts reconciles the phone book selection with the restored list and does not clear it.

Two catch blocks, in syncSimSMSStorageWithDiskStorage and in the thread lambda around DeletePostFromPhoneBook, log the exception and then use `throw ex`. That loses the stack trace. If the code runs on a worker thread, the exception is unhandled and probably ends the process. It also leaves IsResendingOutbox true, so the UI believes a resend is still running. I will drop the rethrow and instead reset IsResendingOutbox, raise its property change and call updateIsResending. In the sync method, isSyncingWithSim = false now runs after a failure too, which is what I want.

In the delete thread, the lambda sets IsProcessing on SMSToShow and not on the sms it works on. If the message being deleted is not the one being shown, the wrong item gets the flag, and SMSToShow may even be null. Both the set and the clear should use sms.

The WM5 import already guards its log line against null lists, but the three foreach loops do not, so a missing received, outbox or sent list throws. Coalescing each list to Enumerable.Empty<TextMessage>() makes the import skip that folder and keep going. The comment needs updating to match. This relies on System.Linq being imported in this file, which I should check. The same is true for the prefix fix below.

In LongSmsSupport, after initialization, the loop calls ResetLongSmsSupport for every listed prefix that does not match, until it reaches one that does. A customized SIM whose prefix is not first in the list therefore still gets reset. The correct rule is to reset once, and only when no entry in operators matches. I will test that with operators.Any and Trim, to match how cardNumber is probably trimmed, and break after resetting.

The PlaySound import declares hModule and dwFlags as 64-bit longs. The native function takes a module handle and a DWORD and returns BOOL, so on a 32-bit runtime the argument layout is wrong. I will declare them as IntPtr, uint and bool, and pass IntPtr.Zero at the call site. I will also restructure the command-line ShowSMS null check to call ShowSMS only when the message exists. Note that a missing ID no longer returns early, so any code after that block in the method now runs in that case too.

Tests should cover several cases. A retry with one pending draft keeps the user's To text and selections. A retry with nothing sendable leaves them alone. An exception in sync or delete clears IsResendingOutbox without rethrowing. Deleting a message other than SMSToShow flags that message. A WM5 list with a null folder imports the others. An IMSI matching the second listed prefix does not reset long-SMS support, and an IMSI matching none resets it exactly once.